The effects test scenes for the hallway lamp and the beachball add their animation clips but never set a default clip on the Animation component. Real Unity scene objects do have one. Scripts and autoplay that use the default clip therefore don't get the expected behaviour in these tests. The test scenes should set the same defaults as the game objects they model, so the lamp and ball tests exercise what actually runs.

Right now the lamp's "Pivot" gets "lamp-swing" (looping) and "lamp-swing-fast" (looping) through AddClip. The beachball gets a "ball" clip with events at 0.5, 1 and 1.5. In both cases Animation.clip stays unset. In Unity, autoplay and a bare Play() only use the default clip. Adding a clip doesn't make it the default. So anything in HallwayLamp or BeachballBounce that relies on the default probably finds nothing to play. I could make the test harness's Animation treat the first added clip as the default. That would stop mirroring Unity and could hide real bugs, so I'll set the default explicitly in each scene.

AddClip already returns the clip, so I can assign it straight to an.clip. For the lamp I then set the loop wrap mode on an.clip, so the default keeps looping. The default must be the slow "lamp-swing". "lamp-swing-fast" stays a named extra with its own loop mode. For the ball the default is the single "ball" clip, and its events stay the same. A test should check that the lamp swings without being asked by name, and that the ball's Bounce and elevator events fire from the default clip. Other test files that build animated objects probably need the same look.